Every effect in the pack colors its log messages light blue by passing the raw ANSI sequence "38;2;173;216;230m" to `Base.SetColor`. The same opaque string is copied into every failure and success message of Restart, SpawnEnemy, Win, DisableControls and other effects. It is hard to read, easy to mistype in one place, and the shade cannot be changed without editing dozens of call sites. I want the light blue log color defined once and used by name everywhere, with the console output staying exactly as it is today.

Right now the Restart effect's `TryStart`-style path walks through a series of guards: the restart cooldown, `Base.PreventRestart`, `Base.IsLevelCompleted`, a null or paused `SysPauseManager`, a null `GameSceneController`, the results screen, a null or inactive leader player, and the dead-action states. Each guard logs through `Base.Logger.LogMessage(Base.SetColor(..., "38;2;173;216;230m"))` and returns `Retry` or `Unavailable`. The Restart effect also logs a diagnostic line with zone, character, action and position, and a final "Restart: Success" line before `GameSceneControllerBase.ReStart()`. All of them carry the same literal color argument.

The problem is not behavior but duplication. The string is a truecolor foreground code for RGB 173,216,230, but nothing at the call site says so. A reader has to decode it, and a single dropped digit or missing trailing "m" in one message would quietly give that line the wrong color. The identical literal also shows up in SpawnEnemy, Win and DisableControls, so this spans the whole effect set, not just this file.

I'll give `Base` a named member, `LightBlue`, holding exactly "38;2;173;216;230m", and pass `Base.LightBlue` as the second argument to `SetColor` everywhere the literal appears. I'm keeping it on `Base` because every effect already reaches `Base.Logger`, `Base.SetColor` and the state flags there, so no new imports or types are needed. I considered making `SetColor` default to light blue, or adding a `LogInfo` helper that wraps both calls. But that changes the shape of every call and hides the color choice, and other colors may still need the explicit two-argument form. A named value is the smallest change that removes the magic string. A `const string` fits since the value is fixed at compile time. I still need to check how `SetColor` builds the escape sequence, so the constant keeps exactly the suffix format it expects, trailing "m" included.

The edge cases are mostly about output staying identical. The value must match character for character, or every effect's log coloring shifts at once. Interpolated messages such as the Restart diagnostic line and the `$"SpawnEnemy: ..."` strings are unaffected, because only the second argument changes. No control flow moves: every guard keeps its condition, message text and `Retry`/`Unavailable` result, and `ReStart()` is still the last step after the Sandbox `ChangeCharacterBase.ForceApply` check for Trip.

Beyond this file, the same replacement has to happen in SpawnEnemy, Win, DisableControls and any other effect that uses the literal. I'll search the project for "173;216;230" afterwards so none is left behind. Other raw color strings, if any exist, probably deserve the same treatment later, but I'll keep this pass to light blue so the change stays mechanical.

For verification, a test or quick check should confirm that `Base.SetColor(msg, Base.LightBlue)` yields the same string as the old call with the literal for a sample message. That pins the constant's value and the escape format together. A project-wide search returning no remaining instances of the literal confirms coverage. Beyond that, the effects' return values for each guard should match the current ones, since nothing in the logic is meant to change.